The MongoDB JSON built from controller data is wrong in several cases. Unsigned 32-bit values above the signed 32-bit range are written as 32-bit integers and overflow. Floating-point values use the machine's culture, so on a German system "1,5" ends up in the query. Values typed with .NET names such as Single or Boolean are not matched. Booleans given as "True"/"False" are written unchanged and are not valid JSON. Arrays of structures lose the member path of each element. All of these should produce correct, locale-independent documents.

There are two conversion paths. The first turns a typed entry into shell-style JSON. It switches on type names such as "Int32", "Int64", "Double", "Float" and "Bool". Every "Int32" value goes into NumberInt("…"), whatever its size. Doubles and floats go into NumberDecimal("…") using plain ToString(), which follows the current culture. The second path, getStringEntriesFromCommandParamter, builds "name':value" fragments from PLC-typed parameters (REAL, UDINT, BOOL and so on) and recurses into arrays.

The integer problem shows up with UDINT and similar unsigned values. A value above int.MaxValue still lands in NumberInt, which cannot hold it. I don't want to restructure the type switch. My plan is to parse the text as a long and, only when it is strictly greater than int.MaxValue, emit NumberLong instead. Ordinary values keep NumberInt, so existing documents look the same. I'll apply the same check in both the "Int32" branch and the UDINT/UINT/DINT/INT branch. Only the upper bound is checked, because the overflow case here comes from unsigned values.

For floating point I'll use Convert.ToString with CultureInfo.InvariantCulture in the Double/Float branch and in the REAL/LREAL branch, so the decimal separator is always a dot. The string.IsNullOrEmpty guard in front of these branches is not affected. I'll also add "Single" next to "Float" and "Boolean" next to "Bool". Those are the names .NET reports for float and bool, and right now such entries fall through to whatever the default branch does. In the PLC-typed BOOL branch, 0 and 1 are already mapped to false/true. I'll map the exact strings "True" and "False" to lowercase as well. Any other text is still written unchanged, as before.

The array handling has the subtlest bug. Each sub-result looks like "elementName<rest>". The current code finds the first ':' and keeps everything from there, then writes "parent.i'" plus that tail. For a scalar element this gives "parent.i':value". For an element that is itself a structure, the sub-result is something like "elem.member':value", and cutting at the colon drops ".member". Every member then collapses onto "parent.i", and the path breaks whenever a name contains a colon. My approach is to strip exactly the escaped element name from the front. The rest, whether it is "':value" or ".member':value", stays intact, and I insert "parent.i" in front of it. Because the quote now comes from the tail, the format string must stop adding its own apostrophe. If the element name is null I fall back to an empty prefix. I still need to check what jsonEscape returns for null.

There is one edge case to watch. Stripping by prefix length assumes each sub-result really starts with the escaped element name. That holds for the branches that format "{0}':…" with jsonEscape(commandParameter.Name), and it should hold for nested arrays because they are built the same way. I'll confirm that every branch in this function follows that shape.

Tests should cover these points:
- 4294967295 as UDINT and as "Int32" becomes NumberLong, while 2147483647 stays NumberInt.
- 1.5 as REAL and as Double is written with a dot under a culture that uses commas.
- "Single" and "Boolean" entries are matched.
- BOOL "True" and "False" become true and false.
- An array of structures produces "parent.0.member':value" paths.
- An array of scalars still produces "parent.0':value".